Page transitions misbehave after a page has been navigated away from and back again. The fade-in does not end at normal full opacity. Navigation or going back can also be triggered more than once by a single exit animation, because old handlers still fire. Each transition should fade to normal opacity and navigate exactly once.

The animation page builds its entry storyboard with a rotation and an opacity animation on LayoutRoot. The opacity target is 100, but UIElement.Opacity runs from 0 to 1, so the animation ends at an out-of-range value. It should animate to 1. When leaving, the page probably subscribes AnimationPage_ExitAnimationDoneNavigate or AnimationPage_ExitAnimationDoneBack to ExitAnimationDone before it starts the exit animation. Neither handler unsubscribes itself. The page instance lives on in the back stack, so each later exit adds another subscription. One animation then runs Navigate or GoBack several times, and a leftover handler of the other kind can also fire.

I want each handler to remove itself from ExitAnimationDone as its first step. This keeps the subscription one-shot and matches the -= before += clean-up being done in the other pages. The subscribers are methods of the page itself, so they can reach ExitAnimationDone directly. A test should leave a page, come back, leave again, and check that navigation happens only once.